In the control positioner, the Horizontal and Vertical cases call the shared vertical/horizontal position helper using argument names that describe the last two flags as "absolute" switches. The helper treats them as direction flags (vertical up, horizontal right), so the calls no longer match it. The positioner should build again and read correctly.

In the Horizontal case, the positioner passes a vertical distance of 0 and the measured control value as the horizontal distance. It labels the fifth argument yIsAbsolute: true and derives the sixth from p.Direction == ControlDirection.Right. The Vertical case mirrors this, labelling the sixth argument xIsAbsolute: true. The two point arguments appear in opposite orders, probably one point per axis. EngineUtilities.GetPositionFromVerticalAndHorizontal takes its flags as isVerticalUp and isHorizontalRight, so the old named arguments fail to resolve and also misdescribe what the values mean. I still need to check that signature to be sure.

The fix is to rename the named arguments and keep the values as they are. In each case the flag given as true belongs to the axis whose distance is 0, so the direction chosen for that axis should not move the result. Because a positional argument follows the named isVerticalUp, that name has to sit in its declared position. A test should check that Horizontal/Right, Horizontal/Left, Vertical/Up and Vertical/Down each move the point along the correct axis and in the correct sense.